The test host does not wire the client up the way the app does: view models are left out of its container. A missing registration or a broken mapping then only shows up when the app runs. Tests should build the same container as startup and fail when anything it registers cannot be resolved.

Right now the host registers the WASM platform services, calls AddMudServices, then AddUnifiedClientServices, and builds the provider. That covers services but not view models, so a view model whose dependencies are missing never fails in tests. I want the host to call AddUnifiedClientViewModels instead, which needs the Selrodex.UnifiedClient.ViewModels using. I'm replacing the call rather than adding a second one to avoid duplicate registrations. I still need to check that AddUnifiedClientViewModels probably calls the services registration itself, so nothing the host had before is lost. The TryAddSingleton for IClientCredentialTokenProvider stays after it, so it only fills a gap.

The test should pin two things. First, every non-generic service type that AddUnifiedClientViewModels registers must resolve from the host inside an async scope, so scoped types work. Open generic definitions can't be resolved directly, so they are skipped. Second, the AutoMapper configuration must validate.